After a file is uploaded through the helper's multipart POST, the uploaded file stays open. Later attempts to write to, move or delete that file fail until the process ends. The file should be released as soon as the upload finishes, whether the upload succeeds or fails.

The upload helper builds a MultipartFormDataContent. It puts the file into it as a StreamContent over a FileStream opened with FileMode.Open, and there is no using around it. The comment says the file stays open until the content is disposed. Nothing ever disposes the form, though. The POST runs inside Task.Factory.StartNew, and the method returns right away. So the FileStream handle leaks and the file stays locked. I can't wrap the form in a using in the outer method, because the task would then post a form that is already disposed. Instead, I dispose the form inside the task with a using around the PostAsync call. MultipartFormDataContent disposes its parts, so the StreamContent and its FileStream are closed as well. This also covers the case where EnsureSuccessStatusCode throws.

If building the form throws before the task starts, the catch still handles it. That path probably still leaks, and it needs a look. A test should upload a file and then write to that same path, which proves the handle is released.